Two model objects that deserialize from identical JSON compare as unequal whenever they carry any extra, unmapped properties. This is because the extra properties are compared by reference. Equality and hashing should treat those extra properties by content, so value comparisons, dictionaries and change detection behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with the same unknown fields therefore fail equality. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal objects can hash differently. The content already lives in `_jsonExtensionData`, a JToken structure. So I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural and agree with each other. I prefer this to writing a dictionary comparison over AdditionalProperties, because nested values would still fall back to reference equality.

I leave the `AdditionalProperties != null` guard around the hash. It is probably worth checking that it stays in step with `_jsonExtensionData` being null, or the hash could diverge from Equals. The same edit applies to the sibling model classes. A test should deserialize one JSON payload with an unknown nested field twice and assert that the two results are equal and have the same hash. It should also check that different extra values make them unequal.